The time-signal graph picks its channels by bare numbers such as 0, 1 and 3. These numbers appear in the setup code, in RefreshSignals and in the code that resets the graph. Nothing says which number is the accelerometer, which is the microphone and which is RPM. That makes the graph code hard to read, and it is easy to get wrong if channels are ever reordered or added. I want each of these channels referred to by its meaning, with each index defined in one place. The graph must look and behave exactly as it does now.

The control sets signalView.ChannelCount to 4 and then sets up each channel by indexing signalView.Channel with a literal. Index 0 gets the accelerometer pen, a symmetric RangeY from minus to plus the signal-history threshold, and AxisYIndex 0. Index 1 is the microphone, with a fixed 0.0 to 0.004 range on axis 1. Index 2 is road speed. Index 3 is RPM, with a 0.0 to 20000.0 starting range on axis 3. RefreshSignals passes 0 and 1 to ConfigureSignalChannel and writes RpmRange into Channel[3]. The reset path, guarded by vibrationController != null, writes RpmRange into Channel[3] again. The same three numbers recur in several methods with no link between them. A reader has to work out from the pens and ranges that 3 means RPM.

My fix is to name those indices: AccelerometerChannelIndex, MicChannelIndex and RpmChannelIndex, declared once in the class. Every Channel[...] access and ConfigureSignalChannel call for those channels then uses the name. An enum would also document intent. But Channel is indexed by int and ConfigureSignalChannel takes an int index, so an enum would need a cast at every use. Plain integer constants keep the call sites clean.

I am deliberately leaving the AxisYIndex values alone. They refer to positions in signalView.AxesY, which come from the order of the AxesY.Add calls, not to channel identity. The existing comment says the two right-hand axes are added after the two left ones "so that axes 2 and 3 line up with channels 2 and 3". Replacing the axis numbers with channel names would hide that ordering dependency. The road-speed channel, index 2, is also outside this pass. It keeps its literal 2 in both the setup and RefreshSignals, next to the comment about axes 2 and 3. Naming it can be a follow-up.

The main edge case is that the constants must hold exactly 0, 1 and 3. Any other value would swap pens, ranges or signals between channels, or index past ChannelCount of 4. I also need to check that every use is converted, in the setup block, RefreshSignals and the reset path. One missed literal 3 next to RpmChannelIndex would become a silent mismatch if the value ever changed. I should probably search the rest of the class for other Channel[0], [1] or [3] accesses, and for ConfigureSignalChannel calls outside these methods, to catch any I have not spotted.

Nothing outside the class should need to change. The constants are internal details of the control, and the public shape of RefreshSignals is unchanged. Similar cleanups of magic numbers elsewhere in the GUI are unrelated to this file.

A test should pin down that behaviour is unchanged after setup. The accelerometer channel should be visible, on axis 0, with AutoScaleY false and a range symmetric around zero. The mic channel should be on axis 1 with range 0.0 to 0.004. The RPM channel should be on axis 3 with the blue pen and the RPM label text. After RefreshSignals, the RPM channel should carry signalHistory.RpmSignal with RangeY equal to 0.0 up to vibrationController.RpmRange. The accelerometer and mic channels should hold the aggregated signals. The reset path should again set the RPM channel's range from RpmRange.